The item-link and card-link chat messages in GameClientAdapter still get their link type from a nested enum on LinkBlock. The link types now belong to a shared top-level enum, so this code has to use it. Item and card links must keep showing correctly in chat.

When GameClientAdapter builds a chat message that links an item or a card, it creates a LinkBlock. It puts the id in str_content_ and sets linkType_ to an int cast of LinkBlock.LinkType.LinkType_Item or LinkBlock.LinkType.LinkType_Card. The link-type values are moving to a standalone ELinkType enum, probably so other block types and the chat display can share them. Code that still names the nested enum would then either fail to build or depend on a duplicate definition that could drift.

The smallest fix is to swap the enum reference and leave the int cast and the rest of the block building alone. I still need to confirm that ELinkType_Item and ELinkType_Card keep the same numeric values as the old members, because linkType_ is stored as a raw int that the display side decodes. Any other users of LinkBlock.LinkType elsewhere need the same update. A test should check that the item and card messages produce a LinkBlock whose linkType_ equals the expected ELinkType value and whose str_content_ equals the id.